On the purchase bill page, changing the bill date leaves the due-date preview showing the old date once receipts are being entered. The bill date box also doesn't follow the shop's date format. The preview and the saved bill should both count payment terms from the bill's date.

At present the BillDate setter on the purchase bills page view model only stores the value and raises Notify. Nothing recomputes the preview, so a due date shown for receipts already entered stays tied to whatever date was in force before. The service side is changing so that the saved due time becomes the bill date plus the supplier's payment terms, at the entry moment's time of day, instead of entry time plus terms. For that reason the page preview has to follow the date as well. I guard the call with enterReceipts.Count > 0 so an empty form does not run a needless preview. It is fire-and-forget, matching `_ = PreviewAsync()`.

I also expose a DateRule built from InputRules.Date with services.Formatter.Profile, so the date box parses and validates in the shop's configured format. This needs the Application.Input and Core.Input usings. The view still needs a look to bind the rule. A test should pin down three cases. Changing BillDate with receipts present triggers a preview, and setting the same date does not. The previewed due date should match what the service saves for a past or future bill date.